Copies of the typed personnel dataset, and of its typed tables, are not safe to use today. A copy made with Copy() or Clone(), or a change set from GetChanges(), can give wrong values or fail when read through the typed row properties. For example, a copied dataset's tb_Stuffbusic rows, or the AutoID of a changed tb_UserPope row, cannot be trusted. Any typed table or dataset produced from an existing one should behave exactly like the original when read through its strongly typed columns. Callers routinely snapshot data and pull out pending changes before saving.

The typed dataset keeps one private field per table, such as tabletb_Family and tabletb_Stuffbusic. Each typed DataTable keeps one private field per column, such as columnSut_ID and columnAutoID, and these feed the public column properties. The typed rows probably read and write their values through those cached column references rather than by name. None of the classes overrides Clone, so every clone goes through the base DataSet or DataTable implementation, which copies the schema into a new instance and knows nothing about these fields.

That is where the trouble comes from. After a base clone, the clone's cached table and column fields are probably not the objects that sit in its own Tables and Columns collections. They may be null, or they may be columns that belong to some other instance. Copy() builds on Clone(), and GetChanges() builds a cloned table to hold the changed rows. So the failure shows up wherever a caller works with a snapshot rather than the live dataset.

My fix is to override Clone at both levels. The dataset's Clone calls the base clone, then re-points each table field at the table of the same name in the clone's Tables collection, and asks each typed table except tb_WordPad to re-point its column fields. Each typed table's Clone calls the base clone and then re-binds its column fields by name from its own Columns collection. I put the rebinding in an internal InitVars method so the dataset can call it on tables it already holds, without a second clone. I prefer this to overriding Copy or GetChanges one by one, because those and any other base path that goes through Clone are then all covered at once. I also prefer it to changing the row accessors to look columns up by name on every access. That would touch every property, cost a lookup each time, and break the pattern the rest of the file follows.

The column names used for rebinding have to match exactly the names the tables give their columns when they are built, including odd casing such as columnphone to "phone" and columnworkdate to "workdate". A mismatch would quietly leave a field null. tb_Stuffbusic is the widest table, and every one of its columns needs rebinding. tb_UserPope has AutoID alongside ID, and both need rebinding. For tb_WordPad, the dataset's rebinding sets the table field, but I still need to check whether that table's column fields get the same care.

Nothing outside this file should need to change for callers. They keep calling Copy, Clone or GetChanges as before and now get typed objects that are wired up correctly.

The tests should pin down two paths. The first is the dataset copy: fill tb_Stuffbusic with two full rows covering every column type, including dates, a byte array and decimals, then read them back through the typed properties on a dataset obtained from Copy(), not only on the original. The second is the table clone used by GetChanges: add two tb_UserPope rows, call GetChanges() on the table, cast a resulting row to tb_UserPopeRow, and check that its AutoID matches the second row's, so that the auto-increment column survives the clone and reads correctly through the typed property.